A report written for a TEOAE session is not kept with the session's test data. When a session is loaded the report text is dropped, and saving the session back can't carry it. The report should survive loading and saving so it stays attached to the session in the database.

Right now the constructor that builds the test-data object from a stored session copies Session, CreateDate, the tests and the protocol settings. It never reads session.Report. The code that writes back into the stored session sets ModuleId, Name and, if unset, CreateDate, and it also ignores the report. The UI side is getting a report and a "save database report" setting, so the in-memory session needs a settable report string that round-trips.

I'll copy session.Report in the constructor and expose it as a public Report property. On write-back I'll only assign iSession.Report when the value is non-empty, so a session object that never got a report can't blank out one already stored. The catch is that a user can't clear a report this way, which is probably acceptable for now. A test should check that a loaded report is preserved, that a set report is written, and that an empty one leaves the stored text alone.